For a new free item that needs at least one picture, the app still reports the picture as missing after the user has taken the mandatory photo. The mandatory photo should count toward that requirement, so users are not asked for another picture and the item is not blocked from confirmation.

CheckIfRequireAtLeastOnePictureForNewItemAndNotConfirmed applies only to items the user created, recognized by a non-empty CF_CreatedBy, and only when the active batch has RequireAtLeastOnePictureForNewItem set and EnableFreeItemCollection true. In that case it returns PictureCount < 1. The mandatory photo is held in MandatoryPhotoFilePath, and PictureCount probably does not include it. That would make a new item with only the mandatory photo look as if it had no picture.

The narrowest fix is to count the mandatory photo inside this check. The requirement is then unmet only when PictureCount is below 1 and MandatoryPhotoFilePath is null, empty or whitespace. I am not changing how PictureCount is calculated, because other code probably relies on it meaning gallery pictures only. I will update the summary comment to say the mandatory photo meets the requirement. Tests should cover four cases: a new item with only a mandatory photo returns false, one with neither picture returns true, a whitespace-only path still returns true, and non-new items or batches without the flag keep returning false.